In getMenuParaInfo, a local strParam is declared with an empty initial value and is only ever assigned once, just before it is returned. This makes the helper harder to read than it needs to be. Tidy the method so it returns the encoded query string directly, with no change in behaviour.

The method builds sParamTmp. It starts from "tabid=" plus menuId. When menuData has rows and menuId is not empty, it appends "&" plus the PUR_B2_30 column, "=", and the PUR_B2_40 column for each relevant row. It then sets strParam to "?" plus Base64Lib.Encode(sParamTmp) and returns it. The string.Empty initial value of strParam is never read, because the assignment always happens before the return on the single path out. The variable is pure noise.

I'll drop the declaration and return the concatenated expression directly. The return value is exactly the same for every input, including a null menuData or an empty menuId, where only "tabid=" plus menuId gets encoded. Nothing else changes: the signature, the loop, and the encoding all stay the same. Any existing test that compares the output with "?" plus the encoded string for both the populated case and the null/empty case should still pass without changes.